The order-pages test fills a new expense request by hand, picking the subjects, amount and purpose on the editor's private fields. The expense-pages test does the same fill line for line. Both copies have to stay in step whenever the editor's form changes. The fill should be written once and shared.

In the order-pages test, inside the ExpenseRequestEditor answer, I read the chosen order from `_order`. The test then picks a level-1 subject on `_level1`, choosing the first one that has a child in `_subjects`. It takes the first entry on `_level2`, sets `_amount` to 260 and writes the purpose into `_purpose`. The expense-pages test has the same six lines, differing only in amount and purpose. If the editor renames a field or changes how level-2 subjects load, both copies must be edited, and one could drift quietly.

I'm pulling the fill into an internal static helper on ExpensePagesTests that takes the editor, amount and purpose, and calling it from both tests. I'm not making a shared base class, because the two fixtures are separate classes and a base class is more than this needs. Reading `_order` and clicking "保存" stay in the order test, since they are specific to it. The behaviour should not change: the same subject rule, 260m and the same purpose text. The test should still save and then find the new-request menu item.